Some comments in the desktop client's main window code-behind, and in the main view model, are still written in Russian, while the comments around them are in English. Contributors who do not read Russian cannot follow why the code works as it does, for example the downward-only placement of the chat menu. Every comment should be in English, with the same meaning as before, and runtime behaviour must not change.

In the main window code-behind, four comments are still in Russian. The first sits in the handler that opens a button's context menu. It explains that the menu opens only downwards, because otherwise the chat list could slide under the cursor, come up over the item and close the menu through MouseLeave. The others head MentionText_MentionClicked, which opens the user's profile rather than a chat; LinkPreview_Click, which opens the preview's link in the default browser; and Favorites_Click, which opens the favourites window. The neighbouring comments, such as the note about CanExecute being checked first, are already English. The placement comment matters most because it records a non-obvious reason for PlacementMode.Custom.

I am translating the meaning rather than word for word, and keeping the existing English style of short declarative sentences. The same pass covers MainViewModel's StartChatWithAsync and the group-avatar update, where the Russian summary and inline comments become English. The StartChatWithAsync summary also becomes more precise: it opens an existing chat and creates one only when none exists. Other files still need a look for leftover Russian comments. Only comments change, so no test is needed; the build should pass and behaviour should stay the same.